Several spots in the combat screen compute their pause length with explicit casts that do nothing: the scroll offset is cast to double before being divided by a double literal. This noise makes the timing formulas harder to read. I want these expressions cleaned up, as in the rest of the codebase, with pause lengths exactly as they are now.

In CombatScreen, three Thread.Sleep calls use the form (int)(A / (B + (double)GameClient.ScrollOffset / C)). Every C is a double literal such as 449.0, 192.0 or 1534.0. C# already promotes ScrollOffset to double for that division, so the inner cast is redundant. I'll drop only that cast. The outer (int) must stay, because it gives the truncation the comments depend on: 1655/53 becomes 31 ms, 360/135 becomes 2 ms, and 1738/252 becomes 6 ms when ScrollOffset is 0. Those comments stay accurate.

The one thing that could break this is the type of ScrollOffset. The implicit promotion needs a type that converts to double without a cast, such as int or long, and decimal would not. I still need to confirm the declaration; the build will catch it either way. Other files get the same sweep. There the cast often sits on a sum such as ScrollOffset + ScrollVelocity, and the sum is still computed in the integer type before promotion, so any overflow behaves as before. A check should confirm that the sleep durations match the old values for ScrollOffset at 0 and at a few positive and negative values.